Run-once state behaviours fire their enter callback, but the single update they are meant to get never happens. This holds both when the state is entered and when a narrow update window is skipped between ticks. A run-once behaviour should get its enter and then exactly one update, and never fire again.

Today `RunOnce_isRun` is set to true in two places. One is the state-enter path, right after `OnEnter`, when `isRunOnce` is set. The other is the per-tick branch that enters a run-once behaviour as soon as `normalizedTime >= currentUpdateRange.x`, even if the end of the range has also been passed. In both places the flag is set at the moment of entering. Any later check that gates the run-once update on the flag being false is probably already closed by then, so the behaviour enters but its one update is lost. I will stop setting the flag at enter time in both places.

The flag still has to be set somewhere. Otherwise the `!RunOnce_isRun` condition stays true and `OnEnter` fires again on every tick past the start. The natural spot is right after the single update call, which is elsewhere in this class and still needs a look to confirm it runs once and then sets `RunOnce_isRun`. I will also update the comment so it says the enter is followed by its one update. A test should cover a window skipped entirely between two ticks. It should also cover a state that starts inside the window. In both cases the test should pin down exactly one `OnEnter`, exactly one update, and nothing on later ticks.